When the schedule's discovery lists a catalogue's databases, it looks up a "Technology" field on the Bases metadata type. A fresh seed never creates that field, so the lookup finds nothing and the discovery tests have to fake it. Bases should come seeded with a general-category "Technology" text field, translated into French and English, so discovery works against a real seed.

The seeding switch gives the Bases case (probably the block that already calls CreateFieldToolTechnology, CreateFieldUser and CreateFieldToolTechnologyOrigin) several fields, but none named "Technology". Discovery asks IFieldService.GetFieldByName for "Technology" and gets nothing back. That is why the ScheduleController test builds its own Field with Id long.MaxValue and routes GetFieldByName through a stub. I don't want to reuse the ToolTechnology field. It is a predefined list in the internal category, while discovery needs a free string, so I add a separate "Technology" field of stringFieldType in fieldCategoryGeneral.

I follow the shape of the nearby CreateFieldUser: MakeFieldInstance with the same flag pattern, then GetOrCreateField, then CreateTranslationFields with "Technologie" and "Technology". GetOrCreateField should leave databases that already have the field alone on a re-seed, though that is worth confirming. The name must not clash with "ToolTechnology", and it should match exactly the string discovery passes to GetFieldByName. Afterwards I drop the Answering<IFieldService> stub in the ScheduleController test so it resolves the real seeded field. The test should then show the catalogue's databases listed with nothing faked.